Rows in the programmer grid place their cells from the grid's ActualParameterColums collection instead of from the parameter-column list the grid itself keeps. Rows should lay out cells across exactly the parameter columns the grid holds, in the same order, so cells line up.

Right now the row walks Me.ProgrammerGrid.ActualParameterColums by index. For each parameter column it goes through that column's FunctionColumns and adds up the widths of the ones already placed in iFunctionColumn, which gives each cell's x offset inside its parameter column. Cells are always drawn 50 by 24 whatever that width is. The trouble is the source collection. The grid keeps its parameter columns in list_ParameterColumn. If ActualParameterColums drifts from that list in count or order, the row lays cells out against the wrong columns. The misspelled name also makes it an easy thing to trip over.

I want the loop bound and the element lookup both to read list_ParameterColumn, so the row follows the grid's own list directly. Keeping two collections in sync is the alternative, and I'd rather not. An empty list still works, because the loop runs to Count - 1 and so does nothing. I still need to check the other readers of ActualParameterColums to see whether it can go. A test should build a grid with several parameter columns and check that each row's cell offsets follow list_ParameterColumn order.